Proposing a local file path for a knowledge item's attachment breaks when the item has no linked reference and the input is only an extension (no base name) and renaming with options is off. It should still produce a usable file name. In the rename path, periods in a reference-derived name should be stripped from the name itself, not from the full path before the name is taken.

Today, when renameWithOptions is false and fileNameOrExtension carries no base name, the knowledge-item overload hands straight off to ProposeLocalFilePath(knowledgeItem.Reference, fileNameOrExtension) and never checks that Reference is non-null. Standalone knowledge items have no reference, so this call probably fails or returns nothing useful. I'll forward to the reference overload only when Reference is present, and pass renameWithOptions along with it. When there is no reference, I'll take the base name of Path.GetRandomFileName(), append the original extension, and let the rest of the method carry on with that name. I'm not reusing ImageDescription or CoreStatement, because those are only used when renaming is requested, and this branch is explicitly the no-rename case.

Separately, in the rename branch, the call chain runs Replace(".", "") on the whole proposed path before calling GetFileNameWithoutExtension. That strips the extension dot, and any dots in directories, before the name is extracted, so stray text can leak into the name. I'll swap the order so dots are removed only from the extracted name.

Tests should cover three cases: a reference-less item with a bare extension, which should get a random name with that extension; an item that has a reference, which should still delegate; and a reference name containing dots, which should come out with the dots removed and nothing else lost.